The test helpers that fail a step on any logged exception and that set up the scene's sound player are copied into several test classes. Their copies have already drifted apart. One of them reports its failures through a different assertion from the others. I want one shared version that every test uses, so a fix or improvement only has to be made once.

Right now the NoExceptions helper lives in at least two test classes. Each copy registers an Application log callback, collects LogType.Exception entries, runs the step, clears the callback in a finally block and then asserts. One copy asserts with Assert.Empty(errors). Another uses Assert.True with the errors joined into the message, which gives a more readable failure. SoundInScene is duplicated the same way. It finds a Sound_Control or creates one and marks it DontDestroyOnLoad, and wires audio_effect through Init_Sound when that is null. This test file calls the unqualified NoExceptions, so it probably inherits or declares one of those copies.

I'll move both helpers onto the public Player class, which already hosts RunUntil and LoadScene. I'll keep the Assert.True variant because it prints the stack traces on failure. That means Player needs System.Collections.Generic. Every caller, including this one, then qualifies the call as Player.NoExceptions, and the local copies go away. Behaviour should not change: the same step must still fail when a frame logs an exception.